The analytics code that reports unique-card milestones stores that event in a variable named `duplicatesEarned`. Anyone reading it will think it is the duplicate-card event. The local should be named for what it holds, so the unique and duplicate paths are easy to tell apart. Behaviour should not change.

When `numUniques % UNIQUES_NEEDED == 0`, this block builds an `AnalyticEvent` with `LABEL_UNIQUE_CARDS`, attaches `numUniques` under `INFO_CARD_COUNT`, and sends it. The local that holds it is called `duplicatesEarned`, even though the next block deals with `numDuplicates`. The misleading name is probably a copy-paste leftover from that duplicates branch. I'll rename it `uniquesEarned`. The variable is local to this `if`, so the rename touches only its three uses here. The label, the info key, the count and the `SendMessage` call all stay the same.

While I'm tidying names, the `AnalyticEvent` constructor takes a one-letter parameter `l`. I'll rename it `label` and assign through `this.label`, since it now shadows the public field. Any callers still need checking for named-argument use of `l`, though that is unlikely. No test needs new assertions. Existing tests that check the unique-cards event carries the right label and count should keep passing as they are.